The restaurant invoice receipt report computes its foreign-currency amount column from a different rate accessor than the other currency reports. Its converted amounts should use the same single rate value the rest of the reports use, so totals agree across reports.

Right now the receipt subquery that builds the derived table TA multiplies List_TB_HR_RESTINVOICERECEIPT.AMOUNT by GetExchangeRate(), formatted with "0.##########", to produce AMOUNT_F. Sibling report forms reach the same number through several differently named helpers: GetPeriodValue, GetCurrencyRate, GetRateDate and one with an unclear name. I am moving all of them to GetAmount so there is one source for the rate. The way the rate is formatted into the SQL stays the same. AMOUNT_L, the ROUNDDIGIT call on CurrencySearch2.Value, the join and the RESTRECNO > 0 filter also stay as they are.

I am not inlining the rate or adding a new lookup here. Keeping one accessor means a later fix to how the rate is resolved reaches every report at once. The setup calls such as Log, CBY and ClearSummaryColumns are also being unified under PrepareReport in the other forms. Formatting with ToString and no culture may emit a comma decimal separator, so that still needs a look.

A test should pin down that AMOUNT_F equals AMOUNT times the same rate value the other reports put into their queries.